Other parts of the code refer to unit systems and warning severities by names the shared enums do not define, such as English, Imperial, METRIC, Low, High or Severe, so the project does not build. Those names should be accepted and mean the intended existing values where they are synonyms.

Right now `UnitSystems` has only `Metric` and `USA`, and `WarningLevel` (a byte enum) has `Unspecified`, `Performance`, `Critical` and `Fatal`. The calling code uses other spellings. My plan is to add alias members rather than rename anything. `English`, `ENGLISH` and `Imperial` will equal `USA`, and `METRIC` will equal `Metric`. `Significant` will map to `Critical` and `Severe` to `Fatal`. `Low`, `Medium` and `High` have no clear existing counterpart, so I add them as new values after `Fatal`. That way the ordinals of existing members, and anything stored as a byte, stay the same.

One caller assigns `UnitSystems.INCH`. An inch is not a unit system, so I won't add an alias for it. I'll change that call site to `UnitSystems.Metric` instead.

Aliases share a value with their target. This has three effects. `ToString` on them may print either name. A switch that lists both an alias and its target will fail to compile as a duplicate case. `Enum.GetValues` returns an entry for each name, so shared values appear more than once, and `Enum.GetNames` also lists the aliases. Switches over these enums probably need a look.

A test should check that each alias equals its target, that `Low`, `Medium` and `High` are distinct from the four original levels, and that the original numeric values have not moved.